When the program opens a database created by an earlier version, things that newer code expects can be missing. Examples are the Orden column in Envios and the TASINT rate in Dominios. Startup should add whatever is missing, keep the existing rows, and show the default 3,00 rate on the main screen. Also, when the firm data are missing, every panel that needs them should refuse to open and show the message. This should hold for Empleados and Generar as well as Empresas. The Datos contables panel should still open.

The startup test for an empty database clicks only ButtonEmpresas and checks that GroupBoxEmpresa stays hidden. It never checks Empleados or Generar, it never checks how many messages appear, and it never checks that the estudio contable panel still opens. I want to click all three guarded buttons and assert that none of their group boxes is visible. Then clicking ButtonDatosConta should show GroupBoxEstudioContable. Exactly three messages should be recorded, and the last one should start with "Los datos del estudio contable". Three dialogs in quick succession stress the harness. It notes each MessageBoxForm once, and an answer sent before the box's modal loop starts is lost, which probably leaves the test hanging. So Programa should keep answering a box until it closes, record its text only the first time, and tolerate a form that closes mid-scan.

For the upgrade, I can simulate an old database with the harness. I drop Orden from Envios, delete the TASINT row and insert an Envios row for period 202611. I keep the folder with Borrar = False, then reopen it with carpeta:=. The test should pin down three things. The existing row survives with Orden NULL, so exactly one such row. TASINT comes back as 3. LabelTasa reads "3,00". I probably also need to check the startup upgrade code itself, so that it adds the column and the domain row only when they are missing.